The printer availability check queries WMI for print jobs on every call but never releases the searcher or the collection it returns. Over time, in a long-running aggregator, these unmanaged resources pile up until the finalizer runs. The check should release them promptly, including when it returns early, and behave exactly as before otherwise.

The method builds a ManagementObjectSearcher for "SELECT * from Win32_PrintJob", calls Get(), and loops over the returned ManagementObjectCollection. It returns false as soon as it finds a job whose Status is "Error" and whose Name, taken up to the first comma, equals conf.PrinterName. Otherwise it returns true. Both the searcher and the collection are IDisposable and wrap COM objects, but neither is disposed. The early return false makes the leak harder to avoid by hand, because any cleanup placed after the loop would be skipped.

Wrapping the searcher and the collection in nested using blocks disposes both on every path, the early return included, and a try/finally is not needed. The filtering logic and the fallback to GetDefaultConfiguration stay as they are. Each ManagementObject yielded by the loop is also disposable, and I should probably consider disposing those as well. I'd like a test that confirms the result is unchanged for a printer with an errored job, for another printer, and for an empty queue, though WMI makes that hard to unit-test.